The vector of Segment pointers is declared as the opaque struct `std.en`. That name says nothing about what it holds, so its helpers and its overload of ThrowTooLong are hard to read and easy to confuse with the other vector types. It should carry a descriptive name that matches its sibling SingleStrokeVector.

Right now the vector of `Segment*` is the struct `std.en`, with nested `iterator` and `const_iterator`. Every helper that works on it takes `std.en*`: DefaultConstruct, Capacity, Size, Begin, End, MaxSize, AllocateStorage, UninitializedFill, DestroyRange, and the ThrowTooLong overload here. The doc comment on that overload already has to explain that it is "vector<Segment*>", because the type name does not. The vector of SingleStroke already has a readable name, SingleStrokeVector, so I am renaming `en` to SegmentVector to match. I am not building a generic wrapper, because the layouts rely on raw offsets (+4, +8).

This is a pure rename, so every use has to move together. That means the struct declaration, every helper signature, and every `std.en.iterator` reference. Any caller elsewhere that still names `std.en` probably needs updating as well, and I should search for it. Behaviour does not change. MaxSize still returns 1073741823 and ThrowTooLong still throws InvalidOperationException("vector<T> too long"). The overloads stay distinct from the one for `std.dg*` and the one for SingleStrokeVector, so overload resolution is unaffected. A build is the main check. A test could confirm that MaxSize is unchanged and that ThrowTooLong still throws that message for a SegmentVector.